The rates screen (021) uses its own names for the rating batches: UniqueServiceID, UniqueServiceIDBroker, UniqueServiceIDMPSImport, UniqueServiceIDPackAndLTL and UniqueServiceIDTransitTime. Today each of these names is a separate enum value with no description, so it never matches the batch it stands for. Each name should equal its batch's value and carry the same description, so that 021 and everything else agree.

Today the enum ends with five bare members for screen 021: UniqueServiceID, UniqueServiceIDBroker, UniqueServiceIDMPSImport, UniqueServiceIDPackAndLTL and UniqueServiceIDTransitTime. Because they are auto-numbered after RateLANNEVELImport, each one gets a fresh integer. A batch set through one of these names never compares equal to the real member. It also has no description, so anything that displays the enum through its Description shows nothing useful. The mapping is UniqueServiceID to RateSingle, Broker to RateAll, MPSImport to RateLANNEVELImport, PackAndLTL to RateSmallAndLTL, and TransitTime to Transit.

I could replace 021's names at every call site. Instead I keep them as aliases that equal their target and repeat the target's description, because callers probably still use them. This matches how the other enums handle their extra names. One caveat is that with duplicate values, Enum.GetName and ToString may return either name. Code that parses or stores the name probably needs a check. A test should pin down that each alias equals its target member and reports the same description.